The map scale legend code no longer builds against the current chart class. The chart's text-measurement delegate type and its instance field, and the enum that says which view is active, are now exposed under different names. The legend should compile again and keep rebuilding its bitmap, texture and label positions, and keep finding axes in the XY view, exactly as before.

Right now CreateLegendTexture takes a LightningChart.MeasureTextDelegate, which its summary describes as returning text bounds in pixels for a WinForms font. The two places that rebuild the texture pass m_chart.m_measureText. One rebuild happens when m_bitmapTexture is null, m_iTextureID is -1, or the renderer reports the texture disposed. The other happens after DisposeBitmap during the forced render. Separately, the axis search compares m_chart.m_chartType with ChartType.ViewXY. On the chart side, the delegate type is now LightningChart.BD, the field is TV, and the view enum is ActiveView. The old names no longer resolve, so this file fails to compile. The new names are unclear, but they are the ones the chart offers now.

I only retarget references. The CreateLegendTexture signature switches to BD, both call sites pass m_chart.TV, and the comparison uses ActiveView.ViewXY while still reading m_chart.m_chartType. I keep m_chart.m_chartType, m_viewXY and the texture logic as they are. I still need to check that BD has the same parameters and return shape as the old delegate, and that ActiveView.ViewXY means the same view. Other files that use these names probably need the same retargeting. A test should check that the legend texture is created with sensible label bounds and that the axis lookup finds the XY view axes.